Many places in the form code reuse named constants only because their numeric value happens to match. The column step of the data grids uses the text-box height. Control positions and label widths borrow the column count, a buffer size or a timer value. Radio-button numbers and table-index arithmetic reuse layout or timing constants. Changing any of those constants for its own purpose would silently move unrelated controls, or break how commands map into the buffers. Every value should express what it actually means, and the on-screen layout and data mapping should stay exactly as they are now.

Right now the two text-box grids, Text_Box_Item_1 and Text_Box_Item_2, place each column at (i % MAX_RETSU) * TEXT_HEIGHT from the left edge. The header labels Label_Item_1 and Label_Item_2 and the coloured copy rows use the same step. Vertically, each box sits at its row times TEXT_TATE_KANKAKU_1, plus TEXT_TATE * 8 as a gap after every finished group of 48. Further down the form setup, things are worse. groupBox1.Top and groupBox7.Top use JUSHIN_GD_TM. label11 takes MAX_BUF for its width and MAX_RETSU for its top. textBox2.Top uses SETTEI_READ_GD_TM. checkBox1, label20 and label28 use TEXT_TATE_KANKAKU_3, End_code and End_miji use TEXT_TATE_KANKAKU_1, and tabControl1.Top uses TEXT_WIDTH.

None of these names says anything about the control it positions. The radio handlers elsewhere show what is going on: radio 25 passes MAX_RETSU, 26 passes TEXT_WIDTH, 27 passes TEXT_HEIGHT and 29 passes TEXT_TATE_KANKAKU_1. So those constants probably hold 24, 25, 26 and 28, and someone has been grabbing whichever constant has the right number. The same pattern shows up in the table arithmetic, which divides by RX_GD_TM_KOTEI where it means "10 tables per row", and in the offsets that add JUSHIN_GD_TM where it means 60. If anyone retunes a timer or the grid height, the layout and the buffer indexing change with it.

For the grid geometry I want the step to say what it is: the box width plus a horizontal spacing. That is TEXT_WIDTH + TEXT_YOKO_KANKAKU. The extra vertical gap should be its own constant, TEXT_TATE_KANKAKU_2, rather than a bare 8. The old step was TEXT_HEIGHT, probably 26, and TEXT_WIDTH is probably 25. So TEXT_YOKO_KANKAKU needs to be 1 and TEXT_TATE_KANKAKU_2 needs to be 8 to keep every box in the same pixel position. I still need to check, or add, those declarations. I will update the comment above the Location line to match.

For the one-off positions, such as the group-box top, the label11 width and top, textBox2.Top, the checkbox and label rows, and the tab control top, I don't see a meaningful shared concept. There is no sensible name to give them, and inventing one per control would just recreate the problem. So I'll write the literal values that the borrowed constants currently hold: probably 60, 1000, 24, 5000, 32, 28 and 25. I have to confirm each one against the declarations before replacing it. The label11.Width assignment in the connection-switch branch gets the same treatment. Moving textBox2 to 5000 is a way of hiding it off-screen, and that behaviour must stay.

The same cleanup has to happen in the sibling files. The radio handlers should pass their own numbers. The mapping from table index to buffer row and column should divide by 10 and multiply by 48. The JSON lookup and the partial-write start index should use 60 directly. Their comments should lose the "if RX_GD_TM_KOTEI were 10" hedging. The risky edge cases are the buffer-2 mapping with its "- 3" row shift and the "- 30" TX offset. Those only stay correct if the divisor is exactly 10, which is a good reason to write it literally. I also have to make sure I only touch uses where the constant is borrowed. Places where, for example, MAX_RETSU really does mean the column count must keep it.

For verification, nothing visible or functional should move. A test should record the Location of every grid box, header label and copy label, plus the positions and sizes of the other adjusted controls, and compare them with the current values. It should check that each radio handler passes the same number as now. It should also pin the index mapping: table 13 lands at row 1, cell 144, and a TX index of 43 lands at row 1 of the second buffer. Then I confirm that changing TEXT_HEIGHT or JUSHIN_GD_TM no longer shifts anything unrelated.